The patient-list handler has two problems. The reader that looks up a department's hierarchy code (BH0000 in BM_BMBM00) is never closed, so connections can pile up under load. And when the permission string contains |1| after an earlier clause has already been built, the doctor filter (szys00) is appended with no joining operator, which breaks the SQL. Both should work reliably.

The department lookup calls OracleDataAccess.ExecuteReader, reads at most one row into bh, and then drops the reader without closing or disposing it. Depending on how that helper opens its connection, each request probably holds a reader, and perhaps a connection, until the GC collects it. I will wrap the reader in a using block and keep the Read/GetString logic inside it. The fallback stays the same: bh starts as "" and remains empty when no row is found, so LIKE '%' still matches any code and only c.ssksbh=deptid restricts the department.

In the permission-condition builder, the |1| branch always appends " szys00 = " plus userId. If condition already has text at that point, the result is two predicates jammed together with nothing between them. I will make the branch check string.IsNullOrEmpty(condition) and prefix "or" only when something is already there, which is probably what the |2| branch and the later ones expect. Tests should cover |1| alone, |1| with an earlier non-empty condition, and the lookup with both a found and a missing department row.